In the golf league event manager, fee totals come out wrong in two situations. When several fee-type rows are processed in the loop that walks GolfleagueFeeTypesList backward, each row's total carries values over from the row before it. Separately, removing a fee row with no price or no golfer count blanks out TotalLeagueFee and GolfersPerWeek. Totals should stay correct in both cases.

The loop runs from the end of GolfleagueFeeTypesList down to the index TypeOfGolfers, and it uses feeTypeTotal and totalQuantity for each row. Those two values are never reset inside the loop, so a row whose PricePerGolfer is null, or any later row, starts from whatever the previous row left behind. Leftover totals like that would explain the inflated amounts. The smallest fix is to set both to zero at the top of each pass, rather than moving the declarations, because code after the loop may still read them; I need to check that. In the removal path, amount is computed from nullable operands, so a null PricePerGolfer or TotalGolfers makes it null. Subtracting a null from TotalLeagueFee turns the whole fee null. The same problem hits GolfersPerWeek when selectedobj.TotalGolfers is null.

For the removal path, I'll treat a null value as 0 in both subtractions. A row with no price or no golfers then takes nothing away, and it no longer blanks the running total. Tests should cover three things: two rows where the first has a price and the second does not, checking that the second row's total is zero; removing a row with a null price, checking that TotalLeagueFee stays the same; and removing a row with a null TotalGolfers, checking that GolfersPerWeek stays the same.